The audio manager builds components with the new keyword before overwriting them with AddComponent. It also seeds its free-source search with a throwaway AudioSource. These objects are never attached to anything, and Unity does not support creating components that way. The code also has redundant noise: a needless .gameObject hop, an extra temporary before a clamp, and explicit comparisons against true. The same cleanup is wanted in the balloon pop effect's Instantiate call. Behaviour should stay exactly the same: same sources, same free-source selection, same SFX checks. The code should simply stop doing things Unity warns against.

Right now Awake assigns `_MusicSourceOne` and `_DialogueSource` from `new AudioSource()` and then immediately reassigns both from `gameObject.AddComponent<AudioSource>()`. The first object is never used, and the comment below it only explains why it is harmless. `GetFreeSource` does the same thing with its `freeSource` local. It starts from `new AudioSource()`, and its comment says the loop stops based on a check against null. A component made with new has no native counterpart, so Unity's overloaded equality probably treats it as null. That would mean the loop only works by accident, and Unity likely logs a warning about constructing a component with new.

The honest fix is to start `freeSource` at null, which states the intent the loop already depends on. I'll reword the comment to match. I could instead switch the loop to a separate found flag, but the code already leans on the null check, so null is the minimal and clearest choice. In Awake I'll just drop the dead constructions and their explanatory comment, because AddComponent already gives the attached source.

The rest is readability with no change in meaning. `go.gameObject.AddComponent` becomes `go.AddComponent`, since a GameObject's `gameObject` is itself. `PlaySFX` clamps `startTime` directly into `timeDuration` between 0 and `clip.length`, with no intermediate assignment. The two `isPlaying == true` checks in the name-matching loops become plain `isPlaying`. I'm leaving the misspelled `_SFXSoruces` field alone, because renaming it would spread beyond this cleanup. In the balloon pop script, the `as GameObject` cast after `Instantiate` is redundant when the prefab is already typed as a GameObject, which is probably the case there.

One edge case is what `GetFreeSource` returns when no pooled source is free. After this change the callers would get a real null rather than a dead object. Code after `GetFreeSource()` in `PlaySFX` and elsewhere still needs a look to confirm it checks for that. A test should pin down a few things. Awake attaches the expected number of AudioSource components, with no stray ones. `GetFreeSource` returns an idle pooled source when one exists. `PlaySFX` with a start time below 0 or beyond the clip length clamps to the bounds.